The detail info screen re-pushes player data into its main panel every time it refreshes and every time the view switches back to the base/ability panels. Refreshes and menu switches should only redraw the panel from data it already holds.

Right now, when comDetailInfoMain.IsInit is true, the refresh path calls comDetailInfoMain.SetData(m_pPlayerInfo, m_bMatchLive) and then UpdateUI(). The branch that re-activates comDetailInfoAbility and comDetailInfoBase also calls SetData again, just before returning to the last bottom menu via ChangeBottomMenu. The refresh path then continues with UpdateMoney. That means data is re-assigned even when nothing about the player or the match-live state has changed. Depending on what SetData resets, this probably disturbs panel state and does redundant work. The data is presumably already set once when the panel is initialised, though I still need to confirm where that happens.

I'll drop both extra SetData calls. UpdateUI stays as the single redraw on refresh, and the menu switch just shows the panels and restores the menu. I prefer this over guarding SetData with a change check because the panel already holds the current player.

The edge case is the player or m_bMatchLive actually changing while the panel is initialised. I need to check that the code making that change still calls SetData itself. A test should check that refresh and switching back to the base view show the same player data without re-initialising the panel.